The enemy tests repeat the frozen-enemy colour, a literal cyan of (0, 0.72, 1, 1), in several places. One test also keeps its own local copy of it. If the freeze tint ever changes, each assertion has to be found and edited by hand, and it is easy to miss one. I want that colour defined once for the whole test class and used by every freeze assertion. The class summary should also say what the ice tests cover: that the ice burst holds an enemy frozen until it dies, even when it was mid-strike or mid-leap.

Right now EnemyTests checks the freeze tint in three tests. The first is the mid-strike test, which asserts the colour just after the shot and again after "wait 170". The second is the leap test, which asserts it after "wait 150" and then expects white after another 60 frames. The third is the held-to-death test, which builds a local Color named ice and asserts it once after the shot and then on every pass of a loop while the enemy is still found by name. Each of these writes out new Color(0, 0.72f, 1, 1) or copies it into a local. Nothing is wrong with what the tests check. The problem is that the same value is duplicated.

I'll make it a static readonly field on the class, named Ice, with a short doc comment calling it the colour of a frozen enemy. It can't be const, because Color is a struct built with a constructor. I considered keeping the local variable style and copying it into the other tests, but that still leaves one copy per test. A class-level field removes that. I'm not going to reach into the game code for the tint. Whether the game exposes it anywhere still needs a look. Either way, the test should pin down the expected value on its own terms rather than echo back whatever the game happens to use, so a literal in the test class is the right choice.

Every use has to switch over. That means both asserts in the mid-strike test, the one in the leap test, and both in the held-to-death test, where I also delete the local ice. The name Ice differs from the old local ice only by capitalisation, so removing the local avoids any confusion between the two. Color.white in the thaw checks stays as it is. I'm also updating the summary so the class describes the ice burst holding an enemy to its death, mid-strike or in a leap.

No behaviour changes, so the tests should pass exactly as they did. The equality checks use Color's own equality, as they did before. Since the field holds the same components as the old literal, every comparison behaves the same as before.